Every training result class, such as HA_VISP_Result and its siblings, builds its JSON exporter by hand. Each one repeats the object start, the common fields, the object end, and a long run of name/value writes for plain int counters. This is noisy and easy to get wrong when a module is added or edited. Each exporter should state only the module's own fields, and the JSON output must stay exactly the same.

Right now each static constructor calls JsonMapper.RegisterExporter with a lambda. The lambda opens the object, calls r.WriteCommon(w), writes each field, and closes the object. The open, common and close steps are the same in every result class. Most of the fields are plain ints written as a property name followed by w.Write. I want TrainingResultBase to own that frame through a protected static helper that registers the exporter and wraps a module-specific callback between WriteCommon and WriteObjectEnd. A second helper will write a batch of named int fields. I'm using a params array of (name, value) tuples rather than reflection, because reflection would lose control over property names and order, and some names differ from the member names ("Module" versus ResultModule, "CurrentDifficulty" versus currentDifficulty).

Non-int fields, such as the enum-as-string "Module", the LevelAvailable.ToJson call, the CorrectPercent field and the cast levelChange, stay as explicit writes. They must keep their position relative to the ints so the output order doesn't change. Every result class in the project needs converting, including HA_VISP, HA_VIPL, HA_APHA, HA_VIWO, HA_VIME and HA_EYEW. A test should serialize one instance of each class and compare the output byte for byte with the current JSON, checking property names, their order, and that there is exactly one object wrapper.